Two test fixtures in the business-layer tests each build an ASP.NET-style application domain for a site folder on their own. Each copies the test configuration in as web.config, sets Mono's hosting data, and then names the test databases in the configuration's connection strings. The copies have already drifted. One handles a missing membership database and the other does not, and one explains the Mono marker while the other does not. There should be a single shared way to host a test site and name its databases, so that fixtures behave the same and fixes land in one place.

Right now this fixture's constructor copies the current configuration file into the temporary Root as web.config. It creates an AppDomain whose ConfigurationFile points there and sets the `.appPath`, `.appVPath`, `.appId`, `.hostingVirtualPath`, `.hostingInstallDir` and Mono hosted-app keys itself. The orders-site fixture does nearly the same thing line for line. Begin makes a first request through Visit and then loops over "Skyline", "SkylineConnection", "SkylineEntities" and "SkylineMembership". It removes each name and re-adds it unless the value is null. The other fixture re-adds unconditionally, and the BusinessDatabase constructor does a third version that skips the membership name entirely.

I'll put the domain setup in one internal static helper that takes the root folder and an id. The id serves as both the domain name and `.appId`. Here the domain name used to be "web-" plus a GUID while `.appId` was "skyline-" plus another GUID. Collapsing both into one "skyline-" GUID id should be harmless, but it is a real difference. The connection naming becomes a static method on BusinessDatabase, which already owns the "Mono keeps the section writable" knowledge. Its membership parameter is optional. A null membership removes any stale SkylineMembership entry instead of adding a null connection string, which is this fixture's behaviour. The BusinessDatabase constructor then calls it with one argument, which now also clears SkylineMembership. I think that is fine, but it needs a look.

Ordering still matters: the request has to happen before naming, because starting the web runtime replaces the configuration. Begin keeps Visit first, and this file no longer needs System.Configuration. Tests should confirm that membership-backed and plain business tests both still resolve their connections inside the hosted domain.